FeedbackFrames switches on render-time measurement for every viewport, stage viewports included. This overrides a stage that has been turned off, and it can touch windows that are not in the scene tree. Measurement should cover only the windows that are in the tree and should leave each stage's viewport to its StageHost.

Right now the loop goes over Viewports(AppHost.Of(this).Windows). As the name suggests, that yields every viewport rid, stage viewports among them. It calls ViewportSetMeasureRenderTime(rid, true) on each one, every pass. The trouble is that a StageHost is supposed to own its stage's viewport: it switches measurement on for itself and off while the stage is turned off. Because this node re-enables measurement each time, a disabled stage gets switched back on behind its host's back.

I'll iterate Windows.All instead and take each shell's own window rid through shell.GetWindow().GetViewportRid(). That keeps stage viewports out of this loop entirely. I'll also skip any shell that is not IsInsideTree, since a detached window probably has no usable viewport. Whether Viewports still has other callers needs a look. A test should check that a turned-off stage stays unmeasured after this runs, and that a shell outside the tree is skipped.